This dialog fails to open because its 32×32 image list is empty while the form's setup names two images in it. The form also pulls in outside libraries it doesn't appear to need. It should open and build without them, even before real icons exist.

Today InitializeComponent loads imageList32x32 from resources.GetObject("imageList32x32.ImageStream"), but the .resx holds no ImageStream. The list stays empty, and the next calls, SetKeyName(0, "") and SetKeyName(1, ""), probably throw an out-of-range error, so constructing the form fails. I could strip the SetKeyName calls, but any control that uses image index 0 or 1 would then point at nothing. It is simpler to add exactly two blank bitmaps right after the ImageStream assignment, so the count matches the key names, and to leave a comment saying this is placeholder art. The other forms with the same empty ImageStream get the same treatment, each with its own count.

The Components alias and the Northwoods.Go using look unused here. Before dropping them I still need to check that no type in the file resolves through them. A test should construct the form without an exception and confirm the list holds two images.